When a solicitation line is checked or inserted, the item description is put into the request URL exactly as typed. Descriptions that contain characters such as &, #, +, ? or spaces arrive at the API truncated or garbled, or they break the other parameters. The description has to reach the API intact for both the check and the insert.

Right now the check builds its request to GetComprobarLineaSolicitud by joining NSolicitud, IdSolicitud, Articulo, DesArticulo and Cantidad into one query string. When it decides to insert, it builds the same parameters again for InsertComprobarLineaSolicitud. In both places desarticulo goes in raw. A description like "Tornillo 3/8 & tuerca" splits at the & and part of the text is read as a new parameter. A # cuts the query off at that point, so Cantidad is dropped. A + turns into a space on the server. I am escaping only the description with Uri.EscapeDataString at both places, because it is free text typed by the user. It is the value most likely to hold these characters. HttpUtility.UrlEncode is another option, but it writes spaces as +. EscapeDataString uses %20 and needs no extra reference. Articulo probably holds plain codes, so I am leaving it alone for now. It may be worth a look later.

One edge case is a null desarticulo: EscapeDataString throws on null, where the plain concatenation used to send an empty value. I still need to check whether callers can pass null. The other files that call these endpoints probably need the same fix. A test should send a description containing &, #, + and a space and confirm that both the check and the insert receive it unchanged, with Cantidad still parsed.